The two packet parsers, TPParseMessagesIn35 and ParseMessagesIn35, each keep their own copies of the same helpers: the date decoders (geozone, origin and SMS forms), the reporting-interval and flash-parameter lookups, the engine parameter names, both mobile-number decoders, and the lookup tables and logger those helpers read. A fix to one copy does not reach the other, and the copies can drift apart. I want a single shared copy that both parsers use, with every output left as it is today. The `Utilities` import this file no longer needs should go too.

Today TPParseMessagesIn35 implements IDisposable and holds its helpers as private members. These are GetGeozoneDateTime, GetOriginDateTime, GetOriginDateTimeSMS, GetRptInterval, GetFlashParameters, GetEngineParameterName, and two GetMobileNoForCommandByte7 overloads, one taking 20 digits and one taking 12. It also holds the fields they read: the messageCharacters Hashtable, the dFlashParameters dictionary and the log4net logger. ParseMessagesIn35, a partial class elsewhere, declares the same three fields and uses helpers of the same names. Keeping two copies of bit-level date decoding is asking for a fix that lands in only one parser.

My plan is an abstract base class that both parsers inherit. It takes the three fields and the helper methods, all as protected members. I will declare it in this file, right after TPParseMessagesIn35. The class's closing brace moves up to sit after the port-number method, and everything from GetGeozoneDateTime onward becomes the base class body. TPParseMessagesIn35 keeps its packet state: ImageHex, dataInPacket, epSender, sequenceNo, dDTCCodes, remoteIP, protocolName and the rest. The #endregion that now falls inside the base class still balances, because regions are lexical and may cross class boundaries.

I prefer inheritance to a static utility class, which is the other option the code invites. The helpers read instance state: GetOriginDateTime logs through log, and GetFlashParameters reads dFlashParameters, which each parser fills itself. A static class would mean threading those through every call. With a base class the call sites stay as they are, and each parser instance still gets its own tables. I am not making the helpers public, because they are parsing internals.

There are a few edge cases. Both GetMobileNoForCommandByte7 overloads now live in the base class, and they differ only in arity, so overload resolution is unchanged. Each derived constructor still has to assign log and fill messageCharacters and dFlashParameters. Those fields now come from the base, so the constructors should compile against them unchanged. That is worth confirming in ParseMessagesIn35, where a bare ILog was declared. messageCharacters is still per instance, so a duplicate-key Add stays a per-constructor concern, exactly as today.

Other code has to follow. ParseMessagesIn35 must inherit the base and drop its own messageCharacters, dFlashParameters and log declarations. Any private copies of these helpers it still has must be deleted, or they will hide the base members and the duplication survives quietly. That file's remaining hunks still need a look. Its '%' branch now calls ParseSendAllSpeed with udpIn, ipCmd, false and log, so I need to check where that method ends up and that the new signature matches. The `Utilities` import goes from this file, and I should confirm nothing here still resolves through it.

Tests should run the same inputs through both parsers and require identical output. For GetGeozoneDateTime, bytes 0x7B 0x18 must decode to 15 June 2024. For GetRptInterval, code 3 must give "5400", and 0 or any code above 24 must throw IndexOutOfRangeException. For GetFlashParameters, a type outside 1 to 4 must return an empty string, and an unknown combination must throw KeyNotFoundException. GetOriginDateTime must fall back to the current time when DateFormat is missing. GetOriginDateTimeSMS must read month, day and year from three separate bytes.